The console tests check how debug commands handle bad input, but nothing covers `smite` typed with no name. If it runs bare, it should show the same usage-hint style as other commands, "Smite <GivenName>". We want that pinned down so a regression shows up.

In ConsoleTests, one walk feeds a chain of console lines joined by semicolons: devmode, a malformed giverations, an unknown word, a kill, setdate, an unknown event tag and an unknown item. It then asserts that each expected message is on the screen. The syntax check is already tested for GiveRations, where the hint "Unrecognised syntax  use \"GiveRations <Number>\"" has a double space. Smite, which needs a given name, has no such check. I'll add a bare "smite" to the end of the chain and assert the matching hint. I'm not writing a separate test, because that would mean setting up another walk.

Whether smite already produces this text still needs a look in the command code. If it doesn't, the handler has to change so it reports missing arguments the same way. The test must match the exact text, including the double space and the quoted "Smite <GivenName>". Putting smite last means the earlier commands keep their own results.